Two achievement problems need fixing. Dying to a guillotine, slicer, vertical saw, dicer, burner, hammer or rotating knives never counts toward the die-hard achievement: only the double and triple guillotines do. Also, a progress report that fails is still remembered as sent, so it is never retried. Players lose achievement progress they earned.

In the obstacle-death handler, the switch maps TripleGuillotine and DoubleGuillotine to Guillotine and breaks. Every other type falls to the default and returns. That includes Guillotine itself and the other flagged obstacles, so their deaths are never recorded. I can't simply drop the default, because hooks, cats and sinks must stay excluded. So I'll list the counted obstacles explicitly as cases that fall through to the recording code. The existing debug-panel death test should then assert that the achievement key exists for Dicer and Hammer and is absent for Hook, Cat and Sink3.

In the progress reporter, the value is saved before calling Social.ReportProgress so that repeated calls don't report twice. The callback then saves it again whether or not the report succeeded, so a failure is never retried. Saving only inside the callback would bring back duplicate reports while a report is still in flight, so I'll keep the early save. On failure, the callback deletes the key so the next call reports again, and it keeps the Save either way. A stale failure callback could wipe a newer stored value, but the only effect is that the value is reported again.